The bundle download and decode code carries small bits of clutter: redundant byte casts on compound additions, a loop bound copied into a local used only once, a throwaway variable for a one-shot initializer, and a typo in a doc comment. Tidy these without changing behavior, so the code is easier to read and review.

In the decode path the code decompresses the info bytes, then adds one to each byte with `infoByte[k] += (byte)1`. It does the same for the first half of `currFileBytes`. It splits the info string on newlines and copies `fileArray.Length` into `ind`, which is used only as the loop bound. In C#, compound assignment on a byte already converts the result back to byte, so the `(byte)1` cast is redundant. Writing `+= 1` gives the same wrapping result, including for 255. The `ind` local adds nothing because `fileArray` is never reassigned inside the loop. Reading `fileArray.Length` directly keeps the iteration count the same.

Elsewhere, the `bineitalize` local that only calls `InitAsset` can be chained directly, and "BundleHandlerg" in the doc comment should read "BundleHandler". A test only needs to confirm that decoded file names and bytes come out identical before and after the edit.